The edit control takes its post-action destination from the "ret" query string and uses it without checking it, so a crafted link can send a member off to another site. Only in-site addresses should be honoured. Also, the permission check for editing someone else's item is skipped when the item is denied, and it should not be.

Right now, when the current user does not own the item, the check through Meta.Web.UI.Validator.Validate(cid, 6) runs only if c.State is not ApproveState.Deny. That means a denied item belonging to someone else bypasses it. I'll drop the state condition so that ownership alone decides whether the check runs. RedirectUrl comes straight from MContext.GetQueryString("ret") and falls back to the "refurl" ViewState only when it is empty. I want a non-local value treated as empty, which keeps that fallback path the same.

For the local test, I reject anything starting with "//", "\\" or "/\\", and anything containing tab, CR or LF, because browsers may read these as scheme-relative. Otherwise I accept a leading "/" or anything that Uri.TryCreate cannot parse as absolute. The check runs before the "^" to "&" replacement, and that ordering probably doesn't matter for scheme detection. Tests should cover "/page", "page.aspx", "http://x", "//x", "/\\x", an empty value, and a denied item opened by a non-owner.